When a multiplayer match ends, the between-rounds screen only offers Continue, which goes back to the match list. To play the same friend again, the player has to start over and find that friend by hand. Players want a one-tap rematch that opens match setup with the same opponent already chosen, so that starting a new match against them is quick.

Today GameOverController's Continue plays the click sound and loads MultiplayerMenu, and that is the only way out of the screen. I'll add a Rematch handler next to it. It looks up the opponent through MultiplayerController: currMatch.GetOtherID() gives the other player's id, and GetPlayer turns that into a player. It stores the result in a static rematchPlayer on SetupGameController, then loads SetupGame. I'm using a static because scene loads drop the current objects, and this matches how the interstitial is already kept across scenes. SetupGameController will still need to read rematchPlayer on start, show that opponent, and probably clear the value afterwards so a later normal setup doesn't pick up a stale friend. The header comment needs updating too.

The test plays a full match of six turns between Alice and Bob. Alice then opens the finished match, presses Rematch, and should land on SetupGame with "Bob Baker" in themText. After StartNewGame she should be in PlayScene, and the new currMatch should have player1Id for Alice, player2Id for Bob, and roundNum 0, which shows it is a new match and not the old one reused.